At the end of a matched multiplay, the result flow shows the podium, then the reward, then the ranking, but it never tells the player how their battle rating changed. A player who wins cannot see the points gained, and a new player cannot see their rating title. After the reward, the podium panel should show the current rating, the points gained in this match and the rating title. The user's rating held in the session should also match what the server granted. The rating is what makes ranked play feel like it counts.

Today the podium coroutine in the result state finishes its scaling, runs `_ResultReward`, and then calls `OnPodiumFinish`, which leads on to the ranking panel. Nothing between those steps shows a rating. The podium panel also needs its models (the finish data and the visitor list) set before it appears, so that the figures, rank, rewards and rating share one source. I plan to call `m_podiumPanel.SetModels` and wait for `Appear` to complete before the scaling. Then I add a `_ResultRate` step right after the reward and before `OnPodiumFinish`. I am chaining another coroutine rather than putting the rate display inside the reward step, because the two are separate beats of the sequence, and the player's touch should still move from one to the next.

The rate panel shows three things, which I name NowBP, GetBP and Title under the podium's Rate node. Their values come from the reward response. That response also has to update `Session.current.user.rating`, so that the state after returning to the own city agrees with the panel. I still need to check the server side and the user model so the rating point really comes back from the reward call. A user who starts at 0 and loses must stay at 0 and show a gain of "0", not "-0" and not a negative number.

The multiplay test has to pin this down without knowing who wins the match. It waits for the reward POST to appear in the server log and decides from "rank 1 of 2" whether A won. It then expects NowBP to be "20" or "0", GetBP to be "+20" or "0", and the title "Newcomer". The ranking still follows a touch on the screen. After going back to the city, the test checks that the session's rating point is 20 or 0. I also update the class comment to mention the rating.